Tapping an orb in the inventory fills a petcubator slot even when that slot is locked or already holds an orb, while dragging onto the same slot is refused. Tapping should respect the same rules as dropping, so orbs aren't pulled out of inventory into slots that shouldn't accept them.

Right now AssignOrbFromInventorySlot goes straight to the grandparent UISlotInventory and calls PullItemOut(1). The doc comment even says this path skips the lock and occupancy checks that OnDrop has. So a tap on a locked slot, or a slot that already has an item, still takes an orb from the stack. That can overwrite or orphan the existing orb, or fill a slot that should stay closed.

The fix is to return early when isLocked is true or item is set, before the inventory slot is looked up and before PullItemOut is called. The check has to come before the pull, because the pull changes the stack. I'll reuse the same two fields OnDrop probably uses rather than add a new helper. I'll also reword the summary so it says the tap path now matches OnDrop. A test should cover three cases. A locked slot must leave the stack count unchanged. An occupied slot must keep its original orb. An empty, unlocked slot must still take exactly one orb.